The dance test methods carry prefixes like D1_ through D5_, and the world tests carry W1_ through W8_. These look like references to some external numbering of scenarios. They clutter the names, drift when scenarios are split or merged (W4 already labels two tests, and W7_W8_ labels one), and add nothing a reader can use. The test names should just describe the behaviour they check. That keeps test runner output readable and avoids bookkeeping when tests are added or reordered.

Right now each [Fact] in the dance tests is named with an ordinal prefix followed by a descriptive phrase. Examples are D1_IntroShowsOneItemPerStashSixTenthsOfASecondApart and D5_HomeButtonLeadsToDressMenu. The descriptive part already says everything. The prefix only ties the test to a numbering that lives somewhere else. The world tests show why that numbering is fragile: two tests share W4_, and one carries a combined W7_W8_ prefix. The numbers no longer map one-to-one onto tests.

I'm dropping the prefixes and leaving the rest of each name untouched. The bodies stay the same, so this is purely a rename. I considered renumbering to fix the duplicates, but that would keep the same maintenance problem alive. Putting the scenario IDs in attributes or traits would also keep the link to an outside list that nothing in the code uses. Plain descriptive names are simplest.

The change should apply consistently across both test classes so the convention doesn't split. In the world file, W7_W8_ASecondVisit… becomes ASecondVisitFindsTheBabiesWhereTheyWereLeftUnlessHomeWasTapped. The two W4 tests keep distinct names once the shared prefix is gone, so nothing collides. Within the dance file the names also stay unique.

I should still check whether anything selects tests by these names, such as filters in a CI script or documentation that cites them, and update those. No new test is needed. The existing tests should discover and pass exactly as before, since xUnit finds them by the [Fact] attribute, not by name.